Logging in currently waits for the startup version check to finish, so a slow or stalled version request freezes the login button. Users whose build is below the server's minimum version are also refused login with a "当前版本过低" message. Login should no longer depend on the version check at all. The client should still download the update package in the background when the server reports a newer version.

Right now the login handler validates phone, password and captcha, then calls _versionThread.Join() on the UI thread. That means the whole window blocks until the version request returns. Afterwards it reads _mustUpdate and, if the flag is set, shows the alert and stops. CheckVersion sets _mustUpdate when lowestVersion parses and the current assembly version is lower. It downloads whenever either that flag is set or versionName is newer and downUrl is non-empty. I could keep the flag and just drop the Join. But then the handler would read _mustUpdate before the background thread had set it, so the gate would work only by timing. The cleaner fix is to remove the flag, the Join, and the alert together, so login goes straight to Doctor.login. The _versionThread field stays and is probably still started elsewhere for the download.

CheckVersion then only compares against versionName. One edge case follows from this. If the server ever reports a lowestVersion above the current version while versionName is not above it, no download is triggered any more, because lowestVersion is no longer read. I'll also fix the summary comment so it no longer mentions the login block. Tests should cover these cases. Login proceeds immediately even when GetVersionInfo hangs or returns null. A lowestVersion above the current version no longer blocks login. DownLoadUpdate runs only when versionName parses, is greater than the current version, and downUrl is non-empty.